Numeric literals in this device-communication class are written in hexadecimal even when they are plain small counts, offsets and lengths: substring positions, padding widths, loop bounds, the year threshold, the port offset and the buffer size. Code like Substring(0x5, 0x2) or a loop starting at 0x0 is hard to check against the record and date formats it parses. I want every such literal written in ordinary decimal so the parsing and command code reads directly. Nothing the class does should change: same values, same results, same exceptions.

Right now the class expresses nearly every integer literal in hex. The CCommands constructor gets port - 0x2C. The padding in the date check uses PadLeft(0x2, '0'). GetOfflineListByUDP gets a size argument of 0x2000. The record loop runs from 0x0 with a step of 0x1 and strips a leading "S…|" prefix with Remove(0x0, IndexOf('|') + 0x1). The time field is cut with Substring(0x0, 0x5). The date field is tested against 0x5DC, split at offsets 0x0/0x5/0x8 and trimmed to 0xA. The set-date and set-time code slices FDate, FTime and their concatenation at offsets 0x0, 0x3, 0x5, 0x6 and 0x8. None of these values is a bit mask or a protocol constant where hex would carry meaning. They are character positions and lengths in text formats like yyyy-MM-dd and HH:mm:ss.

The hex form is the whole problem. To check that Substring(0x8, 0x2) picks the day out of yyyy-MM-dd, a reader has to convert mentally first. The comments already give the decimal equivalents next to the hex, such as "0x2C (44)", "0x2000 (8192)" and "1500 (0x5DC)", which shows the hex was never the natural way to read these numbers. Writing them in decimal makes the code line up with the format descriptions in the comments.

I'm doing a straight literal-for-literal swap: 0x2C becomes 44, 0x2000 becomes 8192, 0x5DC becomes 1500, 0xA becomes 10, and the single-digit hex values become their digits. I considered pulling the offsets into named constants for the date and time layouts. That would touch the structure of the parsing, and it would imply a single layout where there are actually two, the device's record format and the FDate/FTime strings. So it is a larger change than the readability fix calls for. I'm also leaving the odd bits of logic alone, for example padding year, month and day and then parsing them straight back to ints. The comments already point that out, and changing it would mean changing behaviour.

There are no edge cases in the usual sense, because every replacement is numerically identical and C# gives int literals the same type whether written in hex or decimal. The one thing to double-check is each conversion: 0x2C is 44, 0x5DC is 1500, 0x2000 is 8192 and 0xA is 10. The exceptions stay as they are. Substring still throws on short strings, int.Parse still throws on non-numeric fields, and the DateTime constructor still throws on invalid dates. The loop still walks ss from index 0 with step 1.

Nothing outside this file needs to change, since no signature or value changes. The comments that mention the hex values next to their decimal forms stay accurate. Some comments name helpers like Gw.TF and FN.MDate while the code calls Replace and fnc.to_shamsi. That mismatch probably deserves a separate look, but it is not part of this cleanup.

A test should pin down that behaviour is unchanged. Parsing an offline record with a Gregorian date, with the year above 1500, should still give the converted date cut to 10 characters. A record whose year is 1500 or below should keep its date field as received. A time field should be cut to its first five characters, and an "S"-prefixed record should lose everything up to and including the first '|'. For the set-date/time path, a known FDate/FTime pair should yield the same year, month, day, weekday, hour, minute and second as before.